On iOS, reloading a web page in this view can corrupt its URL. Each load unescapes the stored address and keeps the unescaped result, so every retry unescapes it again and can mangle percent-encoded characters. Every reload should use the original, correctly escaped address.

Right now LoadContent sets the status to LoadingContent. On iOS it takes _uri.AbsoluteUri, runs Uri.UnescapeDataString on it, builds a new Uri from the result and writes that back into _uri before assigning it to webView.Source. Because _uri is overwritten, the next call to LoadContent, for example a retry after a failure, starts from an already unescaped value and unescapes it a second time. A literal "%25" in the original address becomes "%" the first time, and the second pass can then turn that into a different character or give a string that no longer parses.

The simplest fix is to do the iOS transform on a local copy and leave _uri as the canonical address. I could instead keep both the original and the transformed URI in fields, but nothing seems to need the transformed one after it is handed to the web view. Probably other places that read _uri also expect the original form, but I should check them. Other platforms behave as before. A test should load a URI with double-encoded characters twice on iOS and check that the source is the same both times.